The SelectLocationReason and SelectPieceReason enums have accumulated members that duplicate existing ones: AddTown, Explore, ChooseRevealLocation and RemovePieces, plus two prevent-build/prevent-ravage piece reasons tied to A Spread of Rampant Green. Callers should use the existing reasons so each decision has a single, consistent reason value.

Today SelectLocationReason carries AddTown, Explore, ChooseRevealLocation and RemovePieces, which overlap with AddingTown, AddingExplorer, PowerDeckToDrawFrom and RemovingInvaders. SelectPieceReason has BuildingPreventedByTheWildsUnstoppableWill and RavagingPreventedByTheWildsUnstoppableWill, which mean the same as DestroyToPreventBuild and DestroyToPreventRavage. Two values for one meaning forces every switch and equality check to know both. The reveal-location lookup is a case in point: it compares against one specific value, so a reason set with the other would probably not be matched. I remove the duplicates rather than map them onto each other, so the compiler flags every remaining use.

Everything that references the removed members has to move over. That includes the scenario code that adds explorers or towns near Dahan, the remove-pieces helper, both reveal-location checks in power gaining, and the Rampant Green presence destruction. The view's hint text and "Allow Build"/"Allow Ravage" button labels also switch to the surviving reasons. I keep the "Choke the Land with Green" title, but now any DestroyToPreventBuild or DestroyToPreventRavage selection gets it, so other users of those reasons still need a look. Tests should pin down that a revealed-deck choice is still matched and reused per spirit, and that Rampant Green's prompt still offers "Allow Build" or "Allow Ravage".